Deleting a ledger account is allowed when the amounts posted against it add up to zero, even though rows still reference it. For example, bill detail lines of 500 and -500 on the same account net to zero, so the account can be removed while those rows still point at it. Deletion should be refused whenever anything at all is posted against the account, whatever the amounts add up to.

Delete runs one scalar query before it removes the account. The query unions per-table subqueries into sumTotal. The header tables contribute 1 for each row that uses the account as its bank. The detail tables, such as BillDetails, contribute SUM(Amount), which is NULL when no row matches. The outer SUM adds these up, and the delete runs only when the result, after NullHandler.ToDecimal, equals 0. Offsetting amounts therefore cancel out. An unrelated header 1 and a detail total of -1 could cancel as well. The problem is that the check is about a total when it should be about whether any rows exist.

The smallest fix is to make the outer aggregate COUNT(sumTotal) instead of SUM. COUNT ignores NULLs, so a detail table with no matching rows still adds nothing. Any table that does match yields a non-null subtotal and adds one to the count, even when that subtotal is 0. I could rewrite each branch as an EXISTS check, but that reshapes the whole query. Changing the outer aggregate keeps the union as it is and keeps the decValue == 0 test unchanged. I'll also update the doc comment and the inline comments, which currently describe the net-to-zero behaviour as intended. A test should cover three cases: 500 and -500 on one account must block deletion, an account with no references must still delete and return true, and a single header reference must block deletion.